The "click <Type> <Method>" test command only finds targets whose objects are active. So it reports "no live" for a controller whose panel is hidden, even though a wired button would still reach it. Tests like opening the task panel via Invoke_OpenTask need it to work.

Right now the click command resolves the type with Engine.FindType and then uses Object.FindObjectOfType to find the target. That call probably skips inactive objects, so a controller sitting on a hidden panel is never found, and the command prints "no live" and returns. A real button on a hidden panel still holds a reference to its target, so the test harness should behave the same way. I'll look through Engine.LiveObjects(), which I take to include inactive GameObjects. I'll sort them so that objects with activeInHierarchy come first, gather their MonoBehaviours, and pick the first one that type.IsInstanceOfType accepts. Subclasses still match, and a shown instance is preferred when more than one exists.

OrderBy is stable, so among equally active objects the LiveObjects order still decides which one wins. The method lookup that follows stays the same. A test should click a method on a controller whose GameObject is inactive, such as TaskUIController's Invoke_OpenTask, and check that the panel then shows its buttons.